A newly constructed PhysicalObjectCalibration has a WellPlates array that holds one null entry instead of being empty, so anything that enumerates it gets a null well plate. It should start empty like the other arrays, so callers can enumerate it without null checks.

The constructor gives most collections a zero-length array. WellPlates is the odd one: it is created as new WellPlate[1], and a comment admits that enumerating it yields a null entry. Code that loops over well plates on a fresh or partially loaded calibration probably dereferences that null, or counts a plate that does not exist. I could add null guards wherever WellPlates is enumerated. That spreads the problem to every caller. Making the array zero-length fixes it at the source and matches the class summary's promise that arrays start empty.

The summary currently lists two exceptions. After this fix only one remains, so its wording must change to match. The inline comment about the null slot goes away. One risk needs a look before I rely on the fix: code that writes into WellPlates[0] on a default instance, assuming the slot exists. That code would now fail with an index error. A test should construct the object and check that WellPlates is non-null, has length zero, and produces no entries when enumerated.